The EditModeFormat and DisplayModeFormat setters copy their string value into a throwaway object local and then cast it back to string before building the mask. This makes simple code harder to read. The setters should read plainly and behave exactly as they do now.

Today the EditModeFormat setter copies value into an object local named obj and stores it in ViewState under FormatID. It then calls DoPattern((string) obj, true). When DisplayModeFormat is empty it also calls DoPattern(value, false), so the display mask falls back to the edit format. DisplayModeFormat does the same round trip with DisplayFormatID and DoPattern(..., false). Value is already a string, so the local and the cast add nothing. The ViewState indexer accepts a string directly, and the cast of a string reference cannot fail.

I'll assign value to ViewState and pass value to DoPattern directly. The storage order, the key, and the fallback check on DisplayModeFormat.Length stay as they are. A null value still reaches DoPattern unchanged, as it does now. Elsewhere I'm doing the same kind of cleanup: redundant casts and dead locals. A test should confirm that both ViewState entries and the edit/display masks, including the fallback when no display format is set, come out identical.